The inventory update listing shows the wrong thing in its "InventoryType" and "TranferInvType" columns. It shows the inventory type's stored type value when users need the readable description of that type. Users reviewing purchased or transferred stock should see the proper inventory type description next to each record.

The query selects from rx_inventoryupdate, left-joins rx_inventorytype on t.RecordID = i.InventoryType, and fills both 'InventoryType' and 'TranferInvType' from isnull(t.InventoryType,''). The raw key is already returned separately as 'InvType' from i.InventoryType. The joined row's InventoryType column is probably not the human-readable label. The description the screen should display lives in t.InvDesc. So the fix is to read InvDesc in both aliased columns and keep the isnull fallback to an empty string, so records without a matching type still produce a blank rather than a null.

I keep the alias names, including the misspelled 'TranferInvType'. The grid or transfer logic probably binds to these names, so renaming would break consumers. I'm not swapping the join either, since the key relationship is correct. Only the projected column is wrong. I should check that no caller compares these columns against a code value rather than displaying them. A test should pin down that a record whose type has an InvDesc shows that text in both columns, and that an unmatched type yields ''.